Several campaign-map bugs show up together. Once AI armies such as a planet's " Defense Force" are roaming, toggling the space view with Z can leave the home planet's sprite hidden, and landing on another planet with E can log a KeyNotFoundException. Starting a new game twice from the in-game menu can throw. After loading a save, the game does not resume: the time slider has no effect, and the menu needs an extra click before Close works. Reopening the equipment screen resets the auxiliary support slots, so Apply drops gear the player chose. Each flow should behave correctly, and the scene tests should cover these cases.

The existing scene tests miss these bugs because they exercise the flows too early or too narrowly. The space-view test runs only five frames, so no AI armies have spawned yet. The menu test quietly works around the stuck state after a load by clicking MainMenuButton twice before CloseButton. The equipment test never applies gear and then reopens the screen. I want each test to reach the state where the bug lives and to check for it directly.

For the space view, CampaignInteractThing sets playerNearby on any trigger entering and clears it on any trigger leaving. Once defense forces are moving around, their colliders flip that flag on planets the player is nowhere near. The fix is to let only objects carrying CampaignControls, meaning the player's token or ship, set or clear it. Tracking a count of overlapping colliders would also cure the exit problem, but it would still count armies as the player. Separately, SceneControl fires Common.FireRenderingPlanetFlare before it updates playerParty.hostPlanet, so the flare is raised for a planet the party does not yet belong to. Moving that call after the hostPlanet assignment is the smallest change. It is probably what causes the KeyNotFoundException on landing, but I'll confirm that with the new log assertion. The test should run about 1505 frames, assert that Armies(" Defense Force") is not empty, and check that PlayerPlanetObject's SpriteRenderer is still enabled after a Z round trip. After landing with E it should assert that Log does not contain "KeyNotFoundException".

For the new game, Master.FileGenesis builds a fresh CampaignMaster without first populating the name lists. Calling NameGenerator.SetNameLists there makes every genesis path self-sufficient, rather than relying on some earlier scene having filled them. The menu test switches to seed 1 and asserts that the output of the two NewGameButton clicks contains no "Exception". I still need to check whether SetNameLists is safe to call repeatedly without duplicating entries.

For loading, SceneControl sets timeScale and reloads PlanetMap, but GUIMasterScript.menuState keeps whatever value the in-game menu left it at. The game therefore comes back in a menu state: the time slider is ignored, and one click is needed just to close the stale menu. Setting menuState to RunGame just before the scene load restores normal play. The test then checks that moving TimeSlider to 5 shows "label TimeCaption: 3x". It also opens the menu with a single click and then presses Close, and Host.Quit must be true.

In EquipmentSelection, the aux-one and aux-two dropdown matches sit inside the loop over the primary support dropdown's options. That means the aux dropdowns are only searched up to the primary list's count, which is wrong whenever their option lists differ. Splitting them into their own loops over auxSupportGearOneDropdown.options and auxSupportGearTwoDropdown.options is direct and keeps the existing supportEquip.Count guards.

The equipment test picks "Heavy Assault Suit" and "Auto-Repair Nanites" by looking up their option indexes, then applies. It toggles FormationButton twice to reopen the screen, applies again, and asserts that supportEquip[1].equipName is still "Auto-Repair Nanites". Looking options up by text keeps the test stable if the option order changes.